Several controls in this file use throwaway local names like tmp and temp. They say nothing about what the variable holds, so the filter-value and user-name code is harder to read and review than it should be. The locals should carry names that describe their contents, with behaviour left exactly as it is.

In the filter code, the list taken from source.List before RemoveFilter is called is named tmp. The loop then walks it, reading each element as row and looking up OwningColumn.DataPropertyName through ICustomTypeDescriptor. In the user-name enumerator, each entry of nameList is trimmed into temp, and temp is yielded only when it is not null or empty. Neither name tells a reader what the value is. I rename them to rows and userName, which match what they hold and sit well next to the existing row and curUserName.

This is purely a rename. The loop bounds, the order of RemoveFilter and the iteration, and the empty-string check all stay the same. Because both locals are local scope, no callers are affected. I only need to be sure the new names don't shadow or collide with anything else in those methods, and row is already distinct from rows. The same cleanup is happening in the sibling controls, so the naming stays consistent. There is no behaviour change for a test to pin down, and a successful build plus the existing tests are enough.